When the filename dialog is closed without confirming, whether by Cancel, the title-bar close button or any other path, its FileName can still hold an earlier value, so callers may treat a dismissed dialog as if a name had been chosen. Any dismissal without OK or Enter should leave FileName empty.

Right now FileName is only written when the user presses OK or hits Return in tBoxFilename. Both paths copy the textbox text and then call Close(). Any other way of closing the dialog never touches FileName. So if a caller set FileName beforehand, probably to prefill a default, or if it is read again after an earlier use, the caller gets back a non-empty name even though the user backed out. Clearing it in the Cancel handler alone would miss the title-bar close and any other route, because they never reach that handler. WindowClosed runs for every close, so it is the one place to reset the value.

I track acceptance with a private flag. The OK and Return paths set it before calling Close(), so WindowClosed sees it as true and keeps the typed text. Every other path leaves it false, and WindowClosed resets FileName to "". An empty OK still looks the same as a cancel to the caller, as the existing comment already notes, and this change does not address that.

A test should set FileName first, then check three cases. Closing without confirming should leave it empty. Confirming with OK should return the typed text, and so should pressing Return.